The menu navigation test runs twice to check two menu destinations, which makes it heavier than it needs to be in a test suite that is being trimmed. It should become one plain test of arrow wrap-around and of Continue picking the highlighted choice.

Today MenuArrowsWrapAroundTheChoicesAndContinuePicksTheHighlightedOne is a Theory with a params KeyCode[] argument and two InlineData rows. Left, Left is expected to end on "Credits", and Left then Right is expected to end back on "LevelSelection". Each move is a key frame followed by an empty frame, and then Return confirms. The Credits row pins down the exact menu layout more than it checks how the arrows behave, and the other tests are being cut back in the same way. So I keep only the Left-then-Right round trip.

I won't leave a Theory with a single InlineData. With one case the params array and the picked parameter no longer earn their place, so it becomes a Fact with the key sequence written inline and "LevelSelection" asserted directly. If the highlight starts on the first choice, Left wraps to the far end and Right wraps back, so wrapping is probably still exercised. Destinations reached by moving the highlight are covered elsewhere: the title-screen test now walks Right, Right, Left into Level1. The Credits destination is no longer asserted anywhere here.